Finding the solution (softpaq) behind a compare row is done in more than one way. The new check for whether a recommendation's prerequisite is met needs the same lookup. Rows and recommendations should resolve to one shared solution registry, so compare results and dependency checks agree.

In this file, two places get a row's solution through an extension call on DataRow, `dr.GetSolution()`. The first walks DT.Rows looking for a row whose solution Info.Id matches `sol.Info.Id`, ignoring case, and then looks at its CompareResultType. The second returns the first non-null solution among `foundRows`. Prerequisite evaluation in ComponentDependency now calls `Solutions.GetSolution(r)` on recommendation items, and the tests reset state with `Solutions.Clear()`. So the lookup belongs to the Solutions type as a static, and the tests can clear that registry between runs. I switch both call sites to `Solutions.GetSolution(row)` rather than keep a parallel extension that could drift.

The null handling here stays as it is: a null solution, a null Info or an empty Id is still skipped, and the loop still returns only a non-null hit. Other callers of the old extension probably exist and still need a look. A test should pin down that rows with matching solution Ids are found case-insensitively, and that after `Solutions.Clear()` no stale solution comes back.